Every caller of the domain ID argument validator has to state whether the argument is required, even though most IDs are mandatory. This makes call sites noisy and repetitive. Callers should be able to leave the requirement out and have the ID treated as required.

ValidateDomainIdArgument takes the raw string, the argument name, the expected DomainId.IdType and a RequiredIndicator, and all four must be passed. It first checks string.IsNullOrEmpty on the value. Per its doc comments, it throws MissingArgumentException when a required argument is absent and InvalidArgumentException when the value is not a valid dual Id of the expected type. I'll give isRequired a default of RequiredIndicator.Required. It is already the last parameter, so no reordering is needed, and existing callers that pass it explicitly keep compiling and behave the same. I prefer this to adding a separate three-argument overload, because a default keeps a single method body and avoids ambiguity between overloads.

Optional arguments must still say so explicitly, which is the safer direction. If an interface declares this method, it probably needs the same default, so I'll check that. Call sites elsewhere can then drop the Required argument. A test should call the method with three arguments and an empty value and expect MissingArgumentException. It should also check that passing an explicit not-required indicator still lets an empty value through.